Clicking a defender that is already placed does nothing today, and right-clicking does not clear a selection. A left click on a placed unit should select it and show its range indicator. A right click should hide the range and clear the selection. Clicking bare ground should select nothing.

DetectObject and DeSelectUnit in MouseController are empty today, so nothing ever sets or clears selectedUnit and a unit's range image is never shown. For DetectObject I plan to raycast from Camera.main through Input.mousePosition. The hit counts only if it has a Unit component and that unit reports IsPlaced(). Otherwise the unit still being dragged, or the ground itself, would count as a selection. On a valid hit I store the hit transform's gameObject in selectedUnit and call EnableRangeImg(true). When the ray hits nothing, or hits something that is not a unit, I leave selectedUnit as it is.

DeSelectUnit has to cope with nothing being selected, so it guards against null before calling EnableRangeImg(false), then clears the field. The test should place a soldier and check that its range starts hidden. It should then click the body and check both the selection and the visible range. While the unit is selected, pressing a spawn key must not add a unit. That blocking probably lives elsewhere and still needs a look. The test should also check that a right click deselects, that a click on empty ground selects nothing, and that no exceptions are logged.